In the revive path of UserPropertiesTracker, the dictionary sent with the "Run.RunContinues" event is named `randomParams`, although nothing about it is random. The misleading name slows readers down. Rename it so it says what it holds, with no change to the logged data.

When a player revives, the tracker resets `StartGameTimestamp` and builds a dictionary with a single "PlayerLevel" entry, taken from `ResourceLoader.Instance.CachedGameplayVars.playerLevel`. It passes that dictionary to `AnalyticsManager.Instance.LogNamedEvent("Run.RunContinues", ..., true)`. The local is called `randomParams`, which suggests randomness or leftover scratch code. It holds only the revive event's parameters. I'll rename it `reviveParams` to match the "Log revive Event" comment above it. I'm doing this alongside other cleanup, such as the land mine's `TestMe` handler becoming `Explode`.

This is a pure rename of a local variable. Its declaration and its one use as the argument to `LogNamedEvent` both change, and nothing outside the method refers to it. The event name, the parameter key and value, the `true` flag and the following "Run.DeathFlow" call all stay the same. There is no behaviour to test beyond confirming that the code still compiles and that the revive event still carries PlayerLevel.